When a ventilation device's cooling or heating power is overridden on the instance, the calculated cooling and heating fluid flows still use the variant's rated power. The flows should follow the effective power actually used for the instance, so that overridden values produce consistent flow results.

Right now both flow calculations call Calculations.CalculateFlowForHeatingOrCoolingSystem with variant.CoolingPower and variant.HeatingPower. The comment even says this on purpose: an instance override of the power leaves the flow unchanged. The class already holds coolingPower and heatingPower fields, which probably carry the effective power including any override. Because of that, the reported flow can disagree with the power shown for the same element. The fix is to pass those fields in place of the variant properties and reword the comment to match. Density, supply and return temperatures and specific heat capacity stay as they are.

I should check how coolingPower and heatingPower are set. Without an override they need to fall back to the variant's power, or elements with no override would change behaviour. A test should override the power on one instance and assert that the flow scales with it. It should also check that an instance with no override gets the same flow as before.